Several of the play-mode test classes each carry their own private copy of the same small helpers: a check for whether a scene object is active, a way to post a message through the message centre and let a few frames run, and a vector comparison with a readable failure. The gift-and-prompt tests, the shop tests and the photo/pose tests all repeat them. The copies can drift apart, and every new test class has to paste them in again. These helpers should be shared by all the tests, and behave exactly as they do now.

Right now the gift-prompt test class declares a private static `Message(string type, params object[] strings)`. It builds an `s_message`, sets `m_type`, appends the strings to `m_string`, hands it to `cmessage_center._instance.add_message`, and then calls `GameScene.Run(0.1f)` so the receiving page gets frames to process it. The same class has `Active(string path)`, which returns `GameScene.Find(path).activeSelf`. The shop tests contain the same two methods word for word. The photo/pose tests contain `Active` and also a `Near(Vector3 expected, Vector3 actual)` that asserts equality with an "expected ..., got ..." message.

None of this duplication comes from a difference in need. Every copy does one thing and depends only on `GameScene` and the message centre. `GameScene` already holds the shared scene utilities the tests rely on, such as `Find`, `Run`, `Click`, `Send` and `Text`, so that is where these helpers belong. I'll add public static `Active`, `Message` and `Near` there. Inside `GameScene` they can call `Find` and `Run` directly. `Message` gets a doc comment saying it acts like a message sent by a scene script or another page, delivered over the next frames.

I thought about two alternatives. One is a common base class for the test classes. But these are xUnit classes that already use `GameScene` statically, and inheritance would add a layer for three short methods. The other is extension methods on `GameObject`. That would not cover `Message`, which works on no object at all. Static methods on `GameScene` match how the tests already call `GameScene.Click` and `GameScene.Text`.

Behaviour has to stay exactly the same. `Message` must still run 0.1 seconds after queueing, because several assertions check state right after a message. Examples are `Hide_SpeakBox` followed by checking the SpeakBox, and `show_learn_text` followed by the `speakGui` checks. If that delay changed, those assertions could read stale state. `Active` must keep using `activeSelf` and not `activeInHierarchy`. Some checks look at a child under a parent whose own visibility differs, such as `bt_grft` under `gui` after `Main` is hidden. Changing that would quietly change what those tests mean. `Near` keeps the exact `==` comparison and its message. Its name hints at tolerance, but Unity's `Vector3 ==` already allows for a small error, so I keep the name and the comparison as they are.

The work is then mechanical. I delete the private copies and qualify each call site with `GameScene.`. In the gift-prompt file that includes the `Active` calls inside the shared gift-clicking helper and in every test. The same edit applies in the shop and photo/pose tests. Other test classes probably have their own copies too, and I should search for `activeSelf` and `add_message` across the test project and convert those as well. Otherwise the duplication just moves somewhere else. `GameScene` needs `using Xunit` for `Near`'s `Assert`. That is probably already there, but I should check.

No new test is needed for the helpers. The existing suites exercise all three paths, and if every test still passes unchanged, the move preserved behaviour. The useful check is to run the gift/prompt, shop and photo/pose suites and confirm nothing depends on a subtle difference between the old copies. As far as I can tell, they are identical.